The wrap-around index lookups in the timeline helpers still call InfiniteModIndexer through MathUtils. The rest of the library now reaches that helper through Utilities, as the importer, matrix, collection and generator code do. The timeline code should follow the same access path, so all library code uses one place for index wrapping and keeps building consistently.

There are three timeline lookups: one for a clips timeline's group, one for a linearTimeline's group, and one for a group's track. Each returns null when the collection is empty. Otherwise it maps the caller's index into range with MathUtils.InfiniteModIndexer, which lets negative and out-of-range indices still pick an element. Elsewhere, callers are moving to Utilities.InfiniteModIndexer. That includes the importer, the matrix GetElement, the generators and SliceIndex. The extension-style calls on int are also being rewritten as static calls on Utilities. Most likely the MathUtils class that is being introduced under SeldaVik.Core.Maths no longer carries the indexer, so the old call would stop compiling or would drift from the shared behaviour.

The fix is the same small swap in each of the three lookups, keeping the arguments and the empty-collection guards as they are. Those guards still keep the modulus nonzero. I should check that Utilities resolves in this namespace without a qualifier, the way the Generic file uses it, rather than needing Core.Utilities as in the Maths files. A test should pin down the wrapping: an index equal to the count maps to 0, -1 maps to the last element, and an empty collection returns null.